Fixing dates and searching for groups both break down on cases that happen in real folders. When a picture can't be written, for example because another program has it locked, the date fix should leave it alone. It should neither show a fixed date for it nor count it in the status line, whether it is reached through a camera-wide fix or selected on its own. Group search should also cope with a folder that contains no files. It should also cope with a picture that stands alone in time, and still find the real groups next to it.

The fix-dates test builds three pictures, drops the folder on the tabFixDates tab, selects canon.jpg, sets a date and clicks buttonFixDates. It then checks that canon2.jpg takes the camera-wide offset and that nikon.jpg is left with an empty FixedDate. Nothing covers a file the program cannot rewrite. On Windows that is an ordinary locked file, and the app should skip it and not count it. I want a test that proves both.

I can't hold a Windows lock in a portable test, so I make a copy of canon.jpg as canon3.jpg and mark it immutable with chattr +i. On a file system that supports it, an immutable file can't be replaced or deleted, so it fails the same way a locked one does. Some file systems refuse the attribute. I therefore wait for chattr to finish and run the locked-file assertions only when its exit code is 0. Otherwise the test still checks the existing behaviour and doesn't fail for environmental reasons. The test assumes a chattr binary can be started at all. If Process.Start throws where chattr is missing, that still needs a look.

canon3.jpg is a copy of canon.jpg, so it probably belongs to the same camera and is caught by the first, camera-wide click. I then select canon3.jpg and click again. After that its FixedDate cell must still be "" and the status label must read "0 date(s) fixed.". That pins down two things. A failed write leaves the row untouched, and a failed write is not counted in the status total.

Cleanup matters here. The User wrapper probably deletes its folder on dispose, and an immutable file would block that and leave debris behind. I run chattr -i in a finally block inside the using, so it runs before disposal even if an assertion throws. The Ui.Run body moves inside the try unchanged apart from the new conditional block. I also need System.Diagnostics for Process.

The second gap is group search. I add a test that first drops an empty folder on textGroupSource and clicks buttonGroupSearch. It expects the status "Done! No groups found for the options specified." rather than an exception or a silent stall. Next I search the pictures folder, which holds canon.jpg, a non-picture clip.txt with a fixed write time, and lone.jpg with its copy lone2.jpg. Only lone.jpg and lone2.jpg should appear in listViewGroup. I compare them sorted so the test doesn't depend on listing order. The idea is that a run holding a single picture, probably canon.jpg here, is passed over rather than shown or allowed to disturb the next run. I'm inferring that canon.jpg and the lone pair land in separate runs. The write time on clip.txt and the pictures' own dates need checking against the grouping options to be sure the layout really produces that split.

Other parts of the app are being hardened alongside this. Sorting now tolerates a move that fails, and the undo message counts files that couldn't be moved back. Those have their own tests elsewhere. This file only needs the fix-dates and group-search coverage, and the fix-dates and group-search code itself may need changes so these assertions hold.